A bead whose colour is loaded back from a saved file as a fully transparent pixel is currently treated as coloured, not empty. A dimple with any zero-alpha colour should count as empty, exactly like one that was never coloured, so that saved patterns behave the same after reloading.

Bead.BeadColor is an auto-property that defaults to Color.Transparent, and code elsewhere probably decides whether a dimple is empty by comparing against Color.Transparent. Color equality in .NET compares more than the ARGB value: a colour built from a pixel read (for example via GetPixel or Color.FromArgb) is not equal to the known colour Color.Transparent, even when its alpha is 0. So a bead that was empty when saved comes back looking coloured. I can normalise this at the source. I'll turn BeadColor into a property with a backing field and map any value with A = 0 to Color.Transparent in the setter. That means every load path and every assignment benefits without hunting down each comparison site. The alternative, changing each emptiness check to test alpha, would spread the rule around and is easy to miss somewhere.

Partly transparent colours (A > 0) are kept unchanged. A zero-alpha colour with non-zero RGB also collapses, which is intended. A test should set BeadColor to Color.FromArgb(0, 255, 0, 0) and assert that it equals Color.Transparent. It should also check that an opaque colour round-trips unchanged.